There are three problems in the shop copy screen. Typing a target shop ID digit by digit does not work, because the box empties itself as soon as the first digits match no shop. The source shop can be picked as its own target, although its data would be deleted before the copy reads it. And when the copy fails with an exception, no message appears and the loading image stays up. Typing should keep the ID as entered, the source shop should never be a valid target, and a failed copy should show its error and hide the loading image.

The ID box's TextChanged handler parses the text and looks it up with SelectShopMaster. When BelmeniaID comes back empty, it calls Clear(), and Clear() also sets txtShopId.Text to "". So after someone types "1", the lookup fails and the box is wiped, and "102" can never be reached key by key. I'll give Clear an optional flag that leaves the text in place. The lookup-miss path passes it, and every other caller keeps its current behaviour. Dropping the line from Clear entirely would be wrong, because the reset paths still need the box emptied. In the same condition I'll treat iId == SrcShopId as "no target": the copy deletes the destination's data before copying, so copying a shop onto itself would delete its own data before the copy reads it.

BgwCopy_RunWorkerCompleted only reads e.Result. If Copy throws, reading e.Result probably throws too. Progress 100 is also never reported, so PicLoading stays visible. I'll check e.Error first, hide the loading image there, and use the exception message as the text. The existing result-string path stays as it is.

The tests should cover three things. Typing "102" one character at a time should end with "102" in the box and the register button enabled. Entering the source ID "101" should leave the button disabled. Dropping m_content before a copy should produce one dialog mentioning m_content, with PicLoading hidden afterwards.